The custom switch control reads its "only one selected" attribute by a hard-coded position in the styled attributes. If the Switch styleable gains, loses or reorders attributes, the wrong value is read silently. The control should always read its own attribute, whatever the styleable's layout.

Both constructors call ObtainStyledAttributes with Resource.Styleable.Switch and then read _isSelectedOnlyOne with GetBoolean(0, true). Index 0 is correct only while isSelectedOnlyOne happens to be the first entry in the Switch styleable. The build generates those indices, so adding another attribute to that declare-styleable, or a change in how they are ordered, can move it. The control would then quietly read some other attribute, or fall back to the default true. The generated constant Resource.Styleable.Switch_isSelectedOnlyOne already holds the right index, so I use it in both constructors. That keeps the default of true and leaves the rest of each constructor as it is. The version check in the view-id helper gets the same kind of cleanup: it compares against the named JellyBeanMr1 value instead of casting SdkInt to an int and comparing with 17.

A test should inflate the control from XML twice, once with the attribute set to false and once with it left out, and check that false and true are read. Ideally the false case should also hold when another attribute sits in the same styleable. It is probably worth checking whether the TypedArray is recycled after reading, but that is a separate matter.